Several tests each hand-write the same PlayerMoved packet to put another player on foot at some spot. The copies already differ: some write the position inline, others call a vector helper. Tests need one shared way to do this, so that a change to the packet layout is made in one place.

Today, tests that need Ann standing somewhere send EventCode.PlayerMoved and write the packet field by field. The fields are a float of 1, a count byte of 1, the player index, PacketContainerFlags.All, DrivingState.None, then the position, two zero floats, false, and a five-byte trailer. One test writes the z distance as a raw float. Another writes the position through a Write(w, Vector3) helper. The layout is repeated in each test and is easy to get wrong.

I'll add a protected static helper to the shared test base, next to OtherPlayerJoins. It takes the player index and a Vector3 and writes the same fields in the same order. It writes the position's x, y and z directly, so it doesn't depend on the other helper. The two callers reduce to one line each and keep their indices and positions, so their behaviour should stay the same. The doc comment I add needs to sit on the new method. As placed it lands below the existing "Another player joining" summary, which leaves PlayerStandsAt with a duplicated doc block and OtherPlayerJoins with none. I should look at that comment ordering.